The ledger form still sizes and positions itself from the old MDIHMIS shell: beside its TreeView1 and between Panel1/Panel4 above and Panel6 below. The application shell is now frmMain, so the form should fill frmMain's working area instead. That area lies right of frmMain's menu panel and between its header and bottom bar. Without this, the form lands in the wrong place and at the wrong size in the new main window.

The Resize handler in this ledger form sets Height from MDIHMIS.Height minus Panel1, Panel4 and Panel6. It sets Width from MDIHMIS.Width minus TreeView1's width, Left to TreeView1's width, and Top to Panel1 plus Panel4. It then splits the form into two halves. Other forms are being moved to frmMain the same way. So I'll point this one at frmMain's layout: PanelHeader replaces the Panel1+Panel4 stack above, Panel9 is the bottom bar, and Panel1 is the left menu. Height becomes frmMain.Height minus PanelHeader and Panel9, Width and Left come from frmMain.Panel1.Width, and Top comes from PanelHeader.Height. The name Panel1 collides with this form's own Panel1. The statements that follow still mean the local one, so only the frmMain-qualified references change. I keep the expressions identical to those of the other forms that sit right of the menu panel, so each of those child windows lines up with the rest.

The doc comment names MDIHMIS and TreeView1, so it needs updating too. The rest of its notes, about the second Resize pass settling and about the half-split, still hold, because the splitting code stays the same. A check should open the form inside frmMain and confirm it sits flush against the menu panel and header. Its bottom edge should stop above Panel9, and it should stay put after a second Resize.